The enterprise client's menu handlers take module locks under long descriptive module names such as ANX_SALARY or UTL_LIBRARY. Those names do not match the short module codes that the locking and session records are meant to carry. As a result, a screen opened from this menu is recorded under a different name than the module actually in use, so "module in use" detection and the session's list of locked modules can disagree. Every income tax schedule, report, utility and admin handler should lock under its module's proper code. Screen behaviour must not change.

Each click handler in this form calls OpenForm with an access right, true, and an eModules value, and constructs the screen only if that call passes. The access rights are already correct: BasicAnx for the schedules and utilities, UserPara for admin parameters, and AnnexReports for the statement of income and other forms. The module argument is the problem. It is the identity under which the lock is taken and recorded against the session, and here it is always one of the long names: ANX_NOTES, ADMIN_PARA, ANX_BP_SPECINCM, REP_SOFI, UTL_EXPORT_IMPORT and so on. The lock registry expects each module's short code, and the same correction is happening in the masters and billing menus elsewhere. So for the library utility I want the session's LockedModules to read LIB, not UTL_LIBRARY.

The fix is to swap the module argument in every OpenForm call to its short counterpart. The mapping is mostly mechanical: MAnx, UP, SAL, BP, BpSI, BpPBD, BpSPF, BpPI, CgCur, CgDI, CgNxt, IFOS, D6A, UAL, TAX, MNR, ICX, XCT, AgrI, CHL, LDocA, ATC, FBT, SofI, ReOF, Appt, LIB, IO, OP and MLG. I leave the access-right argument and the true flag alone, because the rights model is not what's wrong. The existing comments about MENU_ADMIN and MENU_INCM_TAX gating stay valid.

The obvious shortcut would be to also pass the short code into the screens that take a module value. That is wrong for FrmAnxHp. Its constructor uses ANX_SOP or ANX_OHP to decide which of its two modes to show, so that value is a screen selector, not a lock identity. The two handlers for that screen keep passing ANX_SOP and ANX_OHP to the constructor and lock under HpS and HpO. The old comments claimed the constructor value was "the same value checked just above", and that stops being true. I reword them to say the lock is taken under the module's own name. Likewise the integer arguments to FrmAnxCg, FrmAnxFringeBTax and FrmAnxChllnNtry stay as they are.

There are a few edge cases. Both fringe benefit tax entry handlers lock under the same module, now FBT, so a right to one still grants the other and only the 1 or 2 tells them apart. The comment naming the shared module needs updating to FBT, not dropped. The capital gains next-year comment refers to the current entry's module and becomes CgCur. The FBT challan comment refers to the income tax challan entry and becomes CHL. Two utility handlers use tab indentation and I keep their formatting. The FBT challan handler's own OpenForm call isn't being changed, and I should check that its module value is already a proper code.

Beyond this form, anything that compares against these module values also has to follow. That includes the access-management lock table, any stored rights or lock rows keyed by module name, and code that releases a lock by module. Whether the long names can be retired entirely needs a look, since FrmAnxHp still depends on ANX_SOP and ANX_OHP. The masters and billing menus get the same treatment so that all lock names are consistent.

A test should open a menu, for example mniUtlLibrary, and assert that the session's LockedModules holds exactly LIB and that the customer id is recorded. A second LockModule on LIB should then fail and produce a dialog starting with "MODULE IN USE !!". After the form closes, the lock should be released before the next one is taken. Covering one shared case, such as the two FBT menus colliding on FBT, would also be worthwhile.